The image-drawing code that builds rounded corners and border lines creates pens, brushes, graphics objects and an intermediate bitmap, and never releases them. On a long-running server this leaks GDI handles. Every drawing object should be released once it has been used.

Right now the corner routine draws each arc with a pen from GetPen, fills a pie with br through g, and then returns CropAndRotate(bm, ...) straight away. That leaves the pen, brush, graphics and bitmap bm to the finalizer. The border-line loop has the same problem: each pass gets a pen, calls DrawLine and drops it. GDI+ objects hold unmanaged handles, so under load they can run out before the collector runs. I am releasing things explicitly right after their last use. I dispose p after each DrawArc or DrawLine. I dispose br and g after FillPie. For bm, I first store the result of CropAndRotate and dispose bm only after that, so the source is still alive while it is read.

I am not switching to using blocks, which would be the more idiomatic choice. The surrounding code already frees resources by calling Dispose directly, and I want to match that. I still need to check that CropAndRotate returns a new image and not bm itself or something that still depends on it. If it does, disposing bm would break the image that gets returned. The same applies to GetPen: if it ever returns a cached or shared pen, disposing it here would be wrong. A test should draw corners and border lines several times and confirm that the returned image can still be read.